The palace test suite has no check on paging through the Lanista's chapter list and a chapter's enemy list. A test should confirm that, once chapter II is unlocked, the player can move between chapter pages and reach that chapter's boss on its own enemy page. Without it, a regression in this navigation would go unnoticed.

The tests drive the game through text commands such as "click X" and "screen", and they reach game state through gs. To unlock chapter II I set gs.getChapters()[1] to 1, the same thing a boss win does, then Reload. The comment assumes the value is saved when the palace is left, so Reload should keep it; that is worth a quick check. After Continue and Lanista I go to the next chapters page, expect a "Previous chapters" entry, go back, and pick Chapter II. At that point getChapterId should be 2.

The enemy list pins down the paging. The first page should hold exactly 12 entries, counting both "Fight" and "Locked enemy" lines. "Next enemies" should then show the boss alone: a "Previous enemies" entry and no locked enemies. Going back should bring locked enemies again. Matching on the "] " prefix means the counts pick up clickable entries only, not other text on the screen.